The movie/summary script that walks through a player's encounters and builds the "how many people said this" lines is hard to read and maintain. Many local variables and parameters have throwaway or misleading names: debug strings called things like gnag or godHelpMe, the current encounter called boss, a flag called yes, and a variable named category that actually holds a figure's name. I want these renamed to say what they hold, so the next person can follow the evaluation and grammar logic. Nothing the player sees and nothing written to the text report should change.

The class walks through `encounterListEdited` with `encounterStepThrough` and builds a sentence for each step in `Evaluation`, plus a fallback generator with made-up numbers. Along the way it writes diagnostic lines through `Globe.UpdateTextReport`. The logic is straightforward, but the names get in the way. The current encounter is `boss`. The count of people who made the same statement is a bare `num`. The report strings are `gnag`, `gnoq`, `godHelpMe`, `gdFix` and `gosh`. The ratio is `theirWords`, and the parsed date fragment in `DatePiece` is `bu`. A few names are actively wrong. In `HandleMatch`, `feelingType` holds `myCategory` and `playerSaid` holds `myFigure`. In `FixGrammar`, `category` holds the figure's display name. That last one is the worst, because the class really does have a category concept on `myCategory`.

I'll give each name a meaning. `boss` becomes `encounter`. `num` becomes `numThisStatement`, which matches its own comment "number of people who said this for this figure". The report strings get names for what they report: `statementReport`, `feelingReport`, `feelingShareReport`, `dateReport`, `statementShareReport`. `theirWords` becomes `percentSaidThat`, `bu` becomes `piece`, and `yes` in the sorting code becomes `keepLast`, since it decides whether the last encounter is added to `triump`. Wherever `myFigure` is held, the variable becomes `figureName`, and `HandleMatch`'s local becomes `category`. The `myNum` values, both `intNum` and the `num` parameter of `WordForFeeling`, become `cardNum`. The thresholds they're checked against (under 4, over 6, over 9) look like card ranks, so "probably a card number" is my reading.

I'm not going to restructure anything, and that's deliberate. The code invites bigger changes: `encounterListEdited[encounterStepThrough]` is repeated even after `encounter` exists, and the comment on `thisEncountersStatementID` says as much. But swapping those accesses or merging duplicate word logic with `WordForFeeling` would mix behaviour risk into what should be a mechanical pass. Every string literal sent to `UpdateTextReport` or put into `response` stays byte-for-byte the same, so existing report output stays comparable.

Scoping needs care. `numThisStatement` is declared at method scope in `Evaluation` and separately inside `case 0` of the fallback generator. Those are different methods, so they can't collide. I still need to check that no other case in that fallback switch refers to the old `num`, and that the new names don't clash with locals declared elsewhere in the same method. Switch sections share one scope in C#, so a `category` or `figureName` declared in another case would stop the build. In `HandleMatch`, I need to confirm `feelingType` isn't used further down the method beyond the shown `category==3` check. Renaming `WordForFeeling`'s parameter doesn't affect callers, which pass it positionally, but I'll scan for any named-argument call to be sure.

Nothing outside this class should need to change. Every renamed identifier is a local or a parameter, and no field or public member is touched. Fields like `becareful`, `triump` and `word` keep their names. They're class-level, and renaming them could reach other scripts, so that's for another pass.

For testing, the main check is that the project compiles and the output is identical. Step the movie through all the `encounterStepThrough` cases, 0 through 9, in both the `amazon` online mode and the other mode. Compare the generated `response` text and the lines sent to `UpdateTextReport` with a run before the rename. Also cover the path where the last encounter has an empty or null `examplePlayerDate` under `amazon`: it must still print the "bad date" message and skip adding that encounter. Finally, check that `FixGrammar` still turns "You"/"Your" into "They"/"Their", with "Themselves" for the "10 Years" figure.